The chainage lookup methods on the asset-with-contract-road data service force every caller to pass the archived-contract flag. The sibling lookup by asset and contract lets callers leave it out and defaults to excluding archived data. The chainage lookups should work the same way, so callers can skip it.

In the interface, WithAssetIdAndContractId declares allowArchivedContractData with a default of false. WithAssetIdAndChainage and WithAssetIdAndChainageRange declare the same parameter with no default, so every caller has to spell out the flag even when it only wants the normal behaviour of leaving archived contracts out. The fix is to give both parameters a default of false in the interface, matching the sibling method. Callers that pass a value keep working unchanged. I'd rather do this than add overloads, because an overload pair would double the surface for one boolean.

In C#, the default that applies is the one on the static type the caller uses. So I need to check whether any code calls the concrete class directly. If so, the implementation should probably carry the same default too. A test should pin down that omitting the argument on either chainage method excludes archived contract data.